The transport statistics window shows only the total net weight of the listed weighings. Users also need the total final price (Endpreis) of the rows currently visible, kept up to date as the filter changes and shown with two decimals.

Today the sum routine checks whether any rows match. If they do, it uses m_DataView.Table.Compute with the view's RowFilter to total Nettogewicht. If none do, it sets mengenumme to 0. It then writes the result to m_sum_nettogewicht, formatted as "###,##0". There is no price total. The simplest fix copies this pattern: compute SUM(Endpreis) with the same RowFilter, so the figure always matches the visible rows. Then write it to a new label, m_sum_endpreis, using "###,##0.00", since prices need cents.

The label has to exist on the form, probably in the designer file, named exactly that, because tests look it up by name. preissumme needs a declaration. I still need to check what it holds when no rows match, because the else branch only resets mengenumme. I also need to check that Endpreis is not NULL in the matching rows. The test should set Endpreis on the seeded stat rows. It should then check that the label shows 20.62 for the two-row day and 8.31 after filtering to "Huber", formatted with the current culture.